The stage test for picking up an item only checks the saved item slots afterwards. It never checks what the player sees: the pickup message and the item's icon. A regression in that feedback would go unnoticed. The test should confirm that getting a potion shows both.

Today the test sets DateHaveItemCode0 to "horn", plays Lobby, Spin(12, 100) and GiveUp, and then asserts only on prefs: slot 0 stays "horn" and slot 1 becomes "potion1". That shows the item was stored. It does not show that the InfomationText line "ポーションI ゲット！" appeared or that an ItemIcon(Clone) with the item_potion1 texture was spawned. Those are the parts the player actually experiences.

I'll capture the output of that run and insert a "look" before GiveUp. The look has to come while the message and icon are still on screen but after the icon's animation has settled. So I shorten the spin to Spin(12, 80), then "look", then "wait 20", and assert on the InfomationText line and the ItemIcon texture. The exact timing is probably sensitive and still needs checking against when the text clears. The pref assertions and the later Lv2 run stay as they are, so storage is still covered alongside the visible feedback.